The NFRC ratings table column mappings can only be built empty and then filled in by hand. Callers that hold a table's column names and its table type need a single step that produces both name-to-field and field-to-name mappings for that table.

Today NFRCRatingsDynamicTableColumnMappings holds a table type plus two dictionaries, NameToTypeMapping and TypeToNameMapping, both always present and empty. Any code that needs them probably has to walk the table's columns itself and keep the two directions in step. I want a constructor that takes the column names and the NFRCRatingsTableTypes value. It sets the type and, for every column whose name parses case-insensitively as an NFRCFields member, records the mapping both ways. Columns that don't parse are skipped. I'm keeping an explicit parameterless constructor so existing construction and any serializer that needs it still work.

I need to handle some edge cases. Two columns that differ only in case would both map to the same field, so the later one takes TypeToNameMapping. Enum.TryParse also accepts numeric strings and comma-separated names, so a column named like a number could map unexpectedly. That's worth a look.

A test should pin down the following. Mixed-case names map to the right fields, unknown columns are ignored, the mapping is recorded in both directions, and the table type is stored.